When the report tool fails to build its zip archive, for example because the target cannot be written, it still deletes the collected Report folder. All of the gathered diagnostic data is then lost, with only an error message left behind. The collected files should stay on disk whenever zipping fails, so the user can retry or send them by hand. The extracted library should still be cleaned up either way. The processes the tool starts to capture command output should also be released promptly once their output has been read.

Right now StartZIP wraps the CreateZip call in one try block and shows any exception in a MessageBox. After that, a separate try block runs unconditionally. It calls Directory.Delete(WokPath,true) and deletes the extracted ICSharpCode.SharpZipLib.dll, and it swallows any errors. So when the zip fails, the working folder is wiped anyway and the report is gone. The cause is that cleanup never checks whether the archive was actually produced.

I'll add a local flag set to true right after CreateZip returns and before the success message. The delete of WokPath then runs only when that flag is set. Since the flag is set after CreateZip itself, an exception up to and including CreateZip, including while building the zip name, leaves the folder in place. The DLL delete stays unconditional, because the library is only a temporary extraction and leaving it behind helps nobody. I'd rather keep the existing two-block structure than move the delete into the first try, because the cleanup is meant to ignore its own failures without raising a MessageBox. The comment above the cleanup needs rewording to match.

While I'm here, the directory and ipconfig collectors start cmd processes and read StandardOutput to the end, but never dispose the Process objects. I'll call Dispose after each ReadToEnd. Reuse of the variable f in the directory listing means the earlier handles are currently just dropped. A test should force CreateZip to fail and check that WokPath still exists while the DLL is removed. It should also confirm that a successful run still removes both.